Some meter-running and coin-collecting missions are marked complete before the player reaches the number their text promises. "run 1500m" finishes at 1000, the "collect 200/300/400/500 coins in one run" missions all finish at 100, and "run 1000m without tripping" finishes at 650. Each mission should complete exactly at the amount its description states, so players aren't misled.

In the mission table in clMissionDefs, several entries whose event is MISSION_EVENT_RAN_1_METER or MISSION_EVENT_GOT_COIN have a targetAmount that doesn't match the number in their description. The coin missions look copy-pasted with 100 left in. The fix is to make each targetAmount equal the number the text promises: 1500, 200, 300, 400, 500 and 1000. I keep the text as written, because the escalating reward levels (DAILY_REWARD_LV_1 to LV_4) clearly go with the larger numbers in the text.

Fixing values by hand invites the same drift later, so I also want a test in RuleTests. It should walk clMissionDefs.missionDefinitions, filter to those two events, pull the first number out of missionDesc, and assert that it equals targetAmount, reporting the description on failure. The number pattern allows dots, which it strips, in case a description writes thousands like "1.000". Descriptions such as "without tripping" add no digits, so they parse fine. Other mission events probably phrase their counts differently, so I leave them out.